Every system message in the room log is posted with a bare literal 2 as the sender id. Nothing explains what that 2 means, and if the system-sender id ever changes, every call site has to be found by hand. The id should be named once and used consistently everywhere.

Right now each commander that posts to the room log builds its sender with Player.newInstanc(2) and passes MSGType.SYSTEM. That covers the mission result messages mes1016 and mes1009, plus the join, leave, kick, vote, MVP, assassination and expedition messages. The meaning of 2 lives only in the reader's head. A later edit could easily drop in a different literal at one site, and then some system messages would show an odd sender while the rest look fine.

I'll add a named constant on Player, SYSTEM_PLAYER_ID, holding 2, and use it at every call site. The value has to stay 2 so message rendering doesn't change. I'm keeping this to a constant and not adding a helper method, so the change stays mechanical across the many commander files. I still need to grep for any remaining newInstanc(2) in the unlisted files. A test should check that a system message's sender id still equals 2.